Two problems show up when working with CF records. First, rebuilding NoteXML from the note set loses data. It keeps only notes that were edited, so newly added notes and untouched notes vanish whenever anything changes. The rebuilt XML should keep every note that has not been deleted, and it should stay as it is when no note has changed. Second, FindByPK takes an extraWhere filter but never applies it in any overload. Callers get rows they meant to exclude. The filter should narrow the lookup on top of the key.

Today NoteSet2NoteXml collects into Deletes only the notes whose ChangeTracker.ChangeAction equals Update. It returns early when that list is empty, and then builds the XML from the non-empty values among them. So adding a note without editing an existing one changes nothing. Editing one note writes an XML holding only the edited notes, which drops the inserted and unchanged ones. The real intent is the reverse. Every note whose action is not Delete should survive. Whether to rebuild at all should depend on whether any note has an action other than None. I'm keeping the name Deletes for the kept list to keep the edit small, even though it now holds the survivors, and I'll fix the comments to match. The empty-value filter and the clear-to-null step when nothing non-empty is left stay as they are. One edge case follows from this: if every note is deleted, or every remaining note is empty, NoteXML now becomes null. Before, it might simply have been left alone.

For FindByPK, the String overload calls findByPK(dc, Cd_CF).FirstOrDefault() and ignores extraWhere. The PK and object[] overloads both pass null down, so the argument is dead everywhere. I'll take the key query, add query.Where(extraWhere) when extraWhere is not null, and make the other two overloads forward their argument. This relies on a string-based Where extension over the query type, probably a dynamic LINQ helper; I still need to check that it exists and is in scope. Only null is skipped. An empty string would reach Where, so I should see how that helper treats it.

Tests should cover several cases. Adding a note alongside an untouched one should keep both in NoteXML. Deleting a note should drop only that note. No changes should leave NoteXML untouched. All-empty values should give null. For FindByPK, an extraWhere that excludes the matching row should return null from each overload.